When a walker arrives and its arrival callback starts a new move, the interruption callback for that new move is lost. Stopping the walker later then reports no interruption. A move started from an arrival callback should report its own interruption like any other move.

When the walker reaches the target in V_ObjectWalker's update, it clears moveToPositionRefresher and raises OnStopMoving. It then takes OnPathArrivedAtPosition out of its field, nulls the field and invokes it. Only after that does it null OnPathMovementInterrupted. If the arrival callback calls MoveTo, that new move's interrupted handler is stored and then immediately wiped by the trailing reset. A later StopMoving then has nothing to report. The comment already promises that a new move's arrival callback survives, so the fix is to clear OnPathMovementInterrupted before invoking the arrival callback. That way the finished move still can't be reported as interrupted, and whatever the callback installs stays in place.

V_ObjectWalker_Pathfinding has the same ordering and needs the same swap. A test should start a second move from an arrival callback on both walker kinds, stop each, and expect exactly two interruptions.